The battle code misspells "destroy" as "destory" throughout: the controller's building-destruction method, its per-type destruction counter array, and the two hit-building sound constants. This makes the code harder to search and read. The spelling should be corrected everywhere, with no change in behaviour.

In CityMap, when a building is hit, the code calls `_ctrl.DestoryBuilding(building._cfg, _skill.IsPlaying)`. When the battle result is built, it walks `_ctrl._destorys` and adds every type index with a positive count to `result.damages`. BattleCtrl declares the method and the 14-slot array, clears the array in Start, and bumps the slot for `cfg.type`. It also plays `City.MUSIC_DESTORY_1` or `MUSIC_DESTORY_2` depending on the building type. BattleMainUI reads the array for its debug breakdown. The only problem is the spelling, so this is a straight rename.

The renamed symbols are public, so every reference has to move together. That means CityMap, BattleCtrl, BattleMainUI and the constants in City. Otherwise the build breaks. Leaving an alias under the old name would only keep the typo alive. The sound paths, the array size and the damage logic stay exactly as they are. I still need a project-wide search for any remaining "Destory" or "destory" references, for example in other scripts or in reflection-based lookups. The check is that the project compiles and a battle result reports the same damages as before.